Filtering items by category returns the wrong items. When a category id is given, any category or item whose stored id list merely contains those digits also matches, so picking category 1 also pulls in categories such as 10 or 21 and their items. The filter should match whole ids only, so results show just the chosen category and its subcategories.

When para.F_TypeId is non-zero, the code loads every T_Type whose F_Path is LIKE '%id%'. Its comment already admits that this is a plain substring test, so 1 also hits 10 and 21. The item condition has the same flaw: it adds F_TypeIds like '%id%' next to the F_TypeId in(...) list. Both fields are comma-separated lists, so the fix is to compare whole entries bounded by commas. For F_Path I use T_Type.GetFullNumber(para.F_TypeId) between commas. That is probably how ids are written into the path, but I still need to confirm that the stored F_Path always has a comma before and after every entry, including the first and last. If it doesn't, the root or leaf of each path stops matching.

For F_TypeIds I can't count on leading or trailing commas. So I wrap the column itself, ','+F_TypeIds+',', and match '%,id,%'. That handles an id at the start, middle or end of the list, or standing alone. A null F_TypeIds gives null and simply fails to match, so the F_TypeId in(...) branch still carries those rows. Tests should pin down that filtering by 1 excludes 10 and 21 in both F_Path and F_TypeIds, and that single-entry and edge-position lists still match.